The `Tap(string button, int? arg)` helper splits the button name into its target and method parts over and over inside one long condition. This makes the fallback logic hard to read and easy to get wrong when edited. I want it clearer, with exactly the same behaviour.

Right now `Tap` finds the last dot and then calls `button.Substring(0, dot)` and `button.Substring(dot + 1)` inline for each attempt. That is once for the non-true call and once for the true call, and `button.Substring(0, dot)` once more for the `SetActive` fallback. The `SetActive` check also uses `button.EndsWith(".SetActive")` instead of looking at the method part it already computes. All of this is duplicated string work packed into one condition. I'll compute the target and method once into two locals and reuse them.

Comparing `method == "SetActive"` is equivalent to the old suffix check. `dot` is the last dot, so the text after it is exactly "SetActive" only when the name ends with ".SetActive". When there is no dot, `dot` is -1 and `Substring(0, -1)` throws, just as it does today. I'm not changing that here.

Behaviour should not change. A test should pin down three things. A plain button still taps. A "X.SetActive" name with a non-zero or zero argument still reaches `SetActive` with the right flag. An unknown name still prints "no button " followed by the name.